After a command makes a scene load, the host can hand control back before that scene's Start methods have run, so tests read half-built state. Only "load" copes, and only because it always runs a fixed two frames. Any command whose last frame loads a scene should leave that scene started.

Right now "load" sets Scenes.Generator, calls SceneManager.LoadScene and then runs Frames(2). Frames just steps Engine.Frame up to count times and stops early once Engine.Ended is set. The second frame in "load" is only there so Starts run. Clicks and keys that load a scene from a handler get no such frame, and the new menu tests click buttons that go between scenes. I would rather not add extra counts to each command by hand. Instead, Frames can notice a scene load on its own and run one more frame. I take a snapshot of Engine.Objects.FirstOrDefault() before each frame. If the first object differs after the final frame, the object set was probably replaced by a load, so I raise count by one. With that in place "load" can drop to Frames(1).

Some edge cases. A load on an earlier frame is already followed by later frames, so only the last frame needs the check. If the extra frame loads yet another scene, the count grows again, and Engine.Ended still ends the loop. If the first object is destroyed without any load, I get one harmless extra frame. An object that survives loads and sits first could hide a load, which is worth a look. The tests should pin that the menu labels and panel positions are set right after "load UImenu", and again after clicks that change panels or scenes.